When the server announces a newer version but the setup download then fails, `AppUpdate.Run()` still reports that an update happened. Callers may then try to install a setup file that was never written. `Run` should report true only when the setup file was actually downloaded.

Right now `Run` calls `DownloadUpdate()` once `NeedsUpdate()` says yes, then returns true no matter what happened. `DownloadUpdate` is void. It catches any exception from `Webservice.DownloadFile`, writes a DEBUG log line and swallows the error, so the caller never learns the download failed. I'll have `DownloadUpdate` return a bool: true after `DownloadFile` completes and false from the catch block. `Run` then returns that value directly. I'm keeping the try/catch and the log line as they are, so nothing new escapes to callers. I don't want to rethrow, because `Run` already signals "no update" with false for the other cases.

For the test, I need a download that fails while the version check succeeds. I'll create a directory at `FileHelper.SetupPath()`, which should make writing the file throw. The server answers 200 with "2.1.0", and I assert that `Run` returns false. Afterwards I remove the directory so the later successful-download case still works as before.